In the product-list loader, the comment explaining why the grid is unbound while rows load misstates the Mono failure. The comment about how the catch block is reached sits below the rebinding call it should introduce. Comments should say what actually happens.

The loader unbinds dataGrid1 with SetDataBinding(null, "") before reading records from the BinaryReader. The loop only ends by throwing, so the catch block always runs. That block rebinds the grid to dataSet1 and dataTable1.TableName, then calls _CheckTimeLeft and buttonControl(true). The comment on the unbinding says a grid that has a handle fails when a row goes into its empty table. That is narrower and vaguer than the real symptom: under Mono the grid loses track of the first row added to an empty table, then paints nothing and ignores clicks. In the catch block, the explanation of why the block is reached comes after the rebind call, so it reads as though it comments on what follows rather than on the block as a whole.

I only reword the first comment and move the rebind call below the catch-block comment. The order of the rebind, _CheckTimeLeft and buttonControl(true) stays the same, so behaviour does not change. The side effect the comment records, that an exception from EntryProduct skips the remaining records, is left as it is. Nothing new needs a test, because runtime behaviour is identical.